The website-export test, which checks that every law section gets its plan captions, sets up its own MySQL state by hand. It types the server, port, database name and login into the form's boxes itself, assigns the mdlDB connection fields directly, and creates throwaway tables with made-up column layouts. This means the test follows neither the login the application actually reads from its settings nor the real railway schema. It should configure the form the same way the application does, build the tables from the project's real schema, and then seed only the rows it needs.

Today the test reads MySqlPort and MySqlServer through getAppSetting, with defaults of "3306" and "127.0.0.1", and uses them for the reachability probe. It then fills txtMySqlServer and txtMySqlPort with those settings, fills txtMySqlDB, txtMySqlUser and txtMySqlPass with literal values, and sets v_mysqlServer, v_mysqlPort, v_mysqlDB, v_mysqlUser and v_mysqlPass to match. After that it drops btplan, lawapprovedplan and lawapprovedsection and recreates them with minimal columns. Two things can drift. The hardcoded "railway"/"rentefen" login may not match what mdlDB holds. The invented tables lack columns the real ones have, lawapprovedplan's id for example, so btnAddPlanText2Section_Click is tested against a schema that never exists in production.

For the probe I'll use mdlDB's own v_mysqlServer and v_mysqlPort, so the test checks the same server the code will connect to. Then I'll run the form's frmConvert_Load handler through the existing run helper, so the login boxes are filled the way the application fills them, from the settings. I still need to confirm that the load handler does that and that mdlDB has initialised those fields before the test reads them. It's tempting to keep setting the boxes by hand and just change the values. That would still duplicate the settings logic, though, so I'd rather reuse the handler.

For the schema, I'll execute db/railway-mysql.sql, resolving the path relative to AppDomain.CurrentDomain.BaseDirectory by walking up to 004_RenteFen. That path assumes the usual bin/config/framework depth of the test output. Running the file requires mysqlExec to accept several statements in one call, and the dump needs to be re-runnable against an existing database. It probably drops or uses create-if-not-exists, but I should check. Because the real tables may already hold rows, I'll delete from all three before inserting. I'll name the columns explicitly so any extra ones fall back to their defaults, and I'll give lawapprovedplan explicit ids 1 to 3.

The seed keeps the same shape as before. Plan 1 'حمل' and plan 2 'نقل' both link to section 10, and plan 2 also links to section 11. The assertions that read sectiontext ordered by id stay as they are. They should confirm that section 10 carries both captions in ordno order and section 11 carries only 'نقل'.